When a plugin update download in the Changelog window fails, for example because a folder stands where the file should be saved, the row shows "Error!" but the window still believes a download is running and will not close. The user is stuck with a dialog that cannot be dismissed. A failed download should count as finished, so the window closes normally once nothing else is downloading.

In the Changelog download-completed handler, the error branch sets the item's Status sub-item to "Error!" and logs the exception. Unlike the success path, it never lowers concurrentDownloads, so m_downloading probably stays true and the close button keeps refusing. My fix is to decrement concurrentDownloads in that branch and set m_downloading from whether any download is still running. Simply clearing m_downloading would be wrong when several plugins download at once. A failure ends a download just as much as a success does, so the count has to drop either way. While in this area I also want currName to hold only the file name from item.Tag through Path.GetFileName, so a tag that carries a path does not break the target path. In the version check, the worker-completed guard should skip whenever it is cancelled, has an error or has user state, and LoadXml should go inside the try.

The test should force a real save failure. After the Blueprints row turns red, it starts the download and creates a directory at Resources/BDataF.dat. It waits for "Error!", clicks closeButton and asserts the Changelog form is gone. Then it removes the directory and restores the file from the Backups copy, so the normal update run that follows still works.